The HTTP client wrapper has several request-sending bugs. A DELETE request that carries a body sends no body at all. Content built with a specific content type, such as a stream or form content, is always relabelled as JSON. Tracing such a non-JSON body throws an exception and breaks the request. For GET requests, the caller's cancellation token is ignored, and a timeout is not turned into a Request Timeout response. Requests should go out with the body and content type the caller built. Tracing should tolerate any body. GET should honour cancellation and report timeouts.

In the delete path, the code prepares `this.message` with content and a content type, then calls `DeleteAsync(this.message.RequestUri.AbsoluteUri)`. That overload builds a fresh request from the URI alone, so the prepared content and headers are thrown away. Sending the prepared message itself with `SendAsync(this.message)` keeps the body, the method and any headers set earlier. The delete path and the send path after the stream handling both assign a `MediaTypeHeaderValue` from `encoder.ContentType` unconditionally. That overwrites whatever `CreateContent` or `CreateStreamContent` chose. I keep an existing `ContentType` and fall back to the encoder's type only when none is set, so encoded Parameters are still tagged as JSON.

Once non-JSON bodies keep their real type, the trace step becomes a hazard. It calls `JToken.Parse` on the body outside the later try block, so a form or plain-text body throws a `JsonReaderException` before anything is sent. I wrap only the formatting: on `JsonReaderException` the raw string is appended instead. Tracing should never decide whether a request goes out. The body is still read with `ReadAsStringAsync`, as before, so a large or one-shot stream is worth a further look, but that is not part of this fix.

In the GET path, `GetAsync` gets the URI without `cancellationToken`, so callers cannot cancel. HttpClient also reports its own timeout as a `TaskCanceledException`, not a `TimeoutException`, so the timeout handler probably never runs. I pass the token through and catch `TaskCanceledException` only when `cancellationToken.IsCancellationRequested` is false. A real timeout then still becomes a `RequestTimeout` response, while a caller's cancellation propagates. Tests should cover: a DELETE body reaching the server; a stream's custom content type surviving; a non-JSON body being traced raw; a cancelled token throwing; and a short client timeout yielding 408.